Two problems in the hall contract data access code. Asking for a contract by id for display crashes when the contract doesn't exist or has been deleted. Callers should get "no contract" back instead. Also, a failed save of contract components is logged and rolled back but then looks like success to the caller, so the failure goes unnoticed.

GetByIdForShow uses QueryFirstOrDefault with a filter on sn_tbl_hlContract and c.IsDelete = 0. So a missing or soft-deleted contract yields null, and the next step, assigning result.Salons, dereferences that null. The existing comment already says as much. I'll return null right after the query, before any salon or service loading, and update the comment to match. Throwing a not-found exception is the other option. But QueryFirstOrDefault already signals absence with null, and callers probably expect that convention. They still need a look to make sure they handle a null return. The salon query's lack of an IsDelete filter is a separate matter, and I'm leaving it as is.

In the component Save, the catch block rolls back, closes the connection and logs under "hlContractComponentDB-Save", then swallows the exception. I'll rethrow with a bare throw after logging, which keeps the original stack trace. Callers of Save may now see exceptions they never saw before, so those call sites need checking. Tests should cover two things. First, a deleted or nonexistent id returns null without throwing. Second, a failing save still rolls back, still logs, and propagates the exception.